The logged-in user's key is kept globally in a form that does not match the numeric user key column of the users-history table. So every audit entry, whether for payment, income or expense records, converts it again before saving. This is repeated across many forms, easy to miss in new code, and it turns a bad stored value into a runtime failure in the middle of a delete or insert rather than at login. The user key should be held once in its real numeric form, and history entries should record it as-is.

In this payment form ("pardakht" is the source written to the history), every audit entry is built the same way. The code fills UsersHistory_description, UsersHistory_time, UsersHistory_userName, UsersHistory_userPK, UsersHistory_fpCode and UsersHistory_source on MainDB.UsersHistory, then calls Insert with PublicVars.publicConString. For the user key it calls Convert.ToInt64(PublicVars.userPK) every time. That happens in four places here: deleting the document itself, deleting each customer cheque from grid1, deleting each of our own cheques from grid2, and the other document-deletion branch. The income ("daramad") and expense ("hazineh") forms repeat the same pattern.

The root cause is that PublicVars.userPK is not held as the long that UsersHistory_userPK expects, so every consumer has to convert it. I'm moving the conversion to where the value is first set. userPK becomes a long, converted once when the user is identified, and every history writer assigns it directly. That place still needs a look, probably the login path. I considered keeping the calls and wrapping them in a small helper. That would only hide the repetition, and each history write would still depend on a value that might not be numeric. Fixing the type puts the failure point at one spot, makes the compiler reject any leftover mismatch, and removes a conversion from every audit write.

In this file the edit is mechanical. Each of the four assignments becomes a plain read of PublicVars.userPK. The surrounding description strings, the timestamp from Public.Class1.GetCurrentTime(), the "pardakht" source tag and the Insert call stay exactly as they are. The same substitution goes into the income and expense forms, including the ones that use the fully qualified Public.PublicVars and Public.DBManagement.MainDB names. Other files that read userPK probably need the same treatment. I'll search the whole project for Convert.ToInt64(PublicVars.userPK) and any other place that treats userPK as text, such as string concatenation into SQL, comparisons against strings, or parsing.

On edge cases: Convert.ToInt64 turns a null string into 0 and throws on non-numeric text. Today, a missing or malformed key would surface either as a history row attributed to user 0 or as an exception halfway through a delete loop. That could leave a cheque row deleted with no matching history entry. Once the value is a long, that failure moves to the single place where it is assigned, so I need to check that this place handles a missing or bad key sensibly. I also need to check what userPK holds before login, since a default of 0 would quietly keep recording 0.

Nothing else in these history blocks depends on the old conversion. The descriptions still concatenate grid cell values and textbox text, and userName and fpCode are untouched. Because the change is a type change on a shared global, the build itself is the main safety net. Any place still passing userPK where a string is expected will stop compiling, and I'll fix each one rather than reintroduce a conversion.

A test should pin down that deleting a payment document writes one history row with source "pardakht" and a UsersHistory_userPK equal to the logged-in user's numeric key. It should also cover deleting a document with customer cheques and our own cheques, checking one row per cheque with that same key. A similar check on an income deletion and an expense entry confirms the other forms, and a check on the login path confirms userPK holds the right numeric value after sign-in.